Several client connector behaviours are wrong. Re-publishing a push token drops the logged-in user. Login falls back to the cached user id even when the server actually answered and rejected the request, and a server-version mismatch gets swallowed too. One user's cached profile data can bleed into another's. Channel lists stay stale after a location is tracked, even though a new position can unlock geo channels. Returned recordings don't carry their user and avatar. Request bodies and responses, including push notifications, should all go through Json.NET so that serialization is consistent everywhere.

Right now every request body goes through RestSharp's AddBody, and every response goes through RestSharp.SimpleJson. That pairing leaves JSON shape up to whatever serializer RestSharp picks, and the notification reader in another file depends on it too. I want one serializer for everything. So each AddBody becomes an explicit "application/json" request-body parameter built with JsonConvert.SerializeObject, and each SimpleJson.DeserializeObject becomes JsonConvert.DeserializeObject. That covers connect, users, contacts, track, reported, the profile PUT, the subscription data, and the generic fetch helpers. Then the RestSharp import in the notification reader can go. The notification loop already skips lines that fail to parse, and a Json.NET parse failure should still land in that handler, though I'll check the exception types.

RegisterUnsafe clears _user unconditionally, after InitializeCaching. That is why a push-token-only re-registration logs the user out. I'll fold the reset into the same branch that calls SetCredentials(null), so it happens only on a full registration, and before caching is initialized. Caching probably keys its folder off the current user.

Login is the trickiest part. The catch on RestApiException treats every failure as "offline" and reads the user id from _cacheOfQueries. I only want that fallback when the server can't be reached. WebException derives from InvalidOperationException. So an inner InvalidOperationException that isn't a WebException probably means InvokeRestRequest got a reply with an unexpected status, and that answer is final. I'll rethrow in that case. IncompatibleServerVersion probably derives from RestApiException, so I'll catch and rethrow it first to keep it from reaching the fallback. I considered deciding this from the status code instead, but the inner-exception type is what InvokeRestRequest seems to expose. That still needs a look to confirm it wraps HTTP mismatches that way.

Caching scope matters here too. The login map lives in the device's own cache folder, so _user has to be null when the query runs. That way a fresh client with no user looks in the same place. After the id is known, I set _user to the user and call InitializeCaching again. GetUserProfile then reads through that user's own query cache, which keeps it working offline without mixing users.

TrackLocation posts the position but leaves the cached channel lists alone. Since a location can open geo channels, it should call InvalidateChannels after the POST succeeds, the same way subscription and register already do. The recording result should also fill in User with the current _user and Avatar with the passed avatar. That probably depends on the model gaining or exposing those properties in another file.

For tests, I want to pin down several things. A push-token-only registration keeps _user. A full registration clears it. A login rejected by a reachable server throws instead of returning a cached profile. An unreachable server still resolves the id from the cache, which is stored as UTF-16. IncompatibleServerVersion propagates. Tracking forces the next channel fetch to go to the server. A round trip of a device and a channel through the new serializer should produce the same field names the server expects. Property naming may differ from SimpleJson's, so I'll check the model attributes.